The root namespace is spelled "Zenvalix" in this mapper and the other SystemHttp controllers and mappers, which does not match the product's "ZenvaLix" casing. Every namespace declaration and using directive should use "ZenvaLix" so the code compiles against the renamed namespaces and reads consistently.

StoreMetaMapper sits in Zenvalix.SystemHttp.Mappers. It imports Content, EntitiesV2, Infrastructure, Catalog.Models, Security and SystemHttp.Models, all under the lowercase-l root. C# namespaces are case-sensitive, so once the rest of the codebase uses ZenvaLix, every reference still spelled Zenvalix stops resolving. The fix here is a textual one: change the namespace declaration and each Zenvalix using directive to ZenvaLix. Nothing in the mapper's body is touched.

The sibling controllers, and the other mapper that fills store choice lists, need the same treatment. That includes alias directives such as Definition = ZenvaLix.EntitiesV2.Definition, because a missed alias breaks just as badly. String literals are a separate matter and are left alone. The route prefix "Zenvalixapi/v2/stores" stays as it is, because changing it would alter public URLs. Anything that resolves types by name, such as reflection, DI configuration or serialized type names, probably still needs a look. The test is simply that the solution builds and the existing mapper and controller tests pass.